When the web database server can't be reached during a web upload-and-delete run, the background upload never counts as finished. The busy state stays set and later uploads are blocked. The pending record should stay in the outbox, the upload should be freed, and the failure should be logged.

In ftpBW_RunWorkerCompleted, the first thing I do is log e.Result through dprint2. Only after that do I clear background_ftp_running. When DoWork ends by throwing, for example because the connection to the database server fails, reading e.Result on RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping the worker's exception. So the handler dies before the flag is cleared and the app thinks an upload is still running. The comment already promises that the flag is cleared however DoWork ended, but that only holds for normal returns. I could move the flag reset above the log line or wrap it in a finally. I'd rather make the log line itself safe: print e.Error.Message when there is an error, otherwise e.Result. That keeps the order and also records why the run failed.

The test should point server 1 at a local port where nothing listens and enable FTP upload. It drops a dummy record into outboxWebDataDirectory and starts "WEBUPLOADDEL". It then waits, up to 30000 ms, for background_ftp_running to turn false. Finally it checks that the record file still exists, so an unreachable server never deletes unsent data, and removes the file afterwards.